In the test helper class WebPage, the reference date of 1 January 2000 is held in a field named `zenith`. That is the wrong word for a fixed starting date, and it misleads anyone reading the day-offset code. Rename it to the usual term, "epoch", and keep the behaviour exactly as it is.

WebPage keeps a static readonly DateTime of 2000-01-01 called `zenith`. It is read in two places. The static `Days(DateTime)` helper subtracts it to get a day count. The instance `Days()` method finds the day cells in `Html` with a regex, pulls out the four- or five-digit number in each cell, and adds that many days to the field to make the dictionary key. The date works as an epoch, the zero point for the day offsets in the calendar markup, so I am renaming it to `epoch`. The value and both calculations stay the same.

The field is private, so only code in this class can use it. I still want a quick search through the test project for any leftover `zenith` text, for example in comments. No new test is needed. The existing tests that match picked dates to cells by offset already lock in the arithmetic, and they should pass unchanged.